The tool windows each have their own way of getting to the other windows, and some names are out of step with the names the app now uses. The config class still carries "Gui" in its name, and the encoder-unwinding window is now called "Unwrap Encoders". The static members of App should use the renamed types, so that every window can open any other window from one shared menu.

App holds one static instance of each tool window and a GuiConfig field of type WelvaLixGuiConfig. It loads GuiConfig before it creates any form, so each LocationSaver can restore its saved position. Two types are being renamed elsewhere: the config class becomes WelvaLixConfig, and UnwindEncodersForm becomes UnwrapEncodersForm. App has to follow both, in the field declarations and at the point where each is constructed. The new shared menu bar reaches the windows through lambdas such as () => App.UnwindEncodersForm, and these run at click time. Because of that they rely on the App field names staying stable, and on each form existing once App's setup has run.

I keep the field names GuiConfig and UnwindEncodersForm and change only their types. That keeps the edit small and keeps the menu bar's references to App.UnwindEncodersForm valid. The mismatch between the field name and the type name is a little odd, but renaming the fields would mean touching every other caller, and that still needs a look. I also need to check that no other file still uses the old type names. A test should confirm that App's setup loads the config before any form is built, and that clicking each menu entry shows and brings forward a non-null form.